Some code in the AufgabenPlanung project has redundant constructs that make it harder to read. GetAppPath wraps a single path in an array-based Path.Combine call, and the tips-file error message calls ToString on a string. Related spots elsewhere have needless casts. The wanted result is simpler, clearer code with exactly the same behaviour: the same app-data folders and the same error message text.

In GetAppPath, userDataPath is first set by Path.Combine on a one-element array holding the ApplicationData folder. That just returns the folder path. It is later reassigned by Path.Combine on a one-element array whose only element is itself a Path.Combine of ApplicationData and "Ixnotor_Deutschland_GmbH". Both array wrappers do nothing. I'll assign the folder path directly for the first one, and call the two-argument Path.Combine overload for the second. The resulting strings are identical, so the Directory.Exists and CreateDirectory checks for "Ixnotor_Deutschland_GmbH" and "AufgabenTool" are not affected. Those checks still rebuild the same paths with their own Path.Combine calls. I could rewrite them too, but I'm keeping this cleanup small and only removing the clearly pointless wrappers.

In the tips-loading catch block, ex.Message is already a string, so calling ToString on it adds nothing. string.Format produces the same "Could not open tips file - {0}" text without it. Disabling btnNextTip stays as it is.

The same tidy-up applies in other files: an object cast before an is TreeGX check, and an eStyle cast on a setting that is probably already typed as eStyle. It's worth confirming that setting's type so the build still succeeds.

No new tests are needed beyond checking that the app-data path and the error message text come out unchanged.